The injected JavaScript runtime property in TransferToken is named `JsRunTime`. That casing does not match the `IJSRuntime` type it holds, and several sibling page components use the same odd spelling. The member should be named consistently with its type across these components, so the code reads cleanly and stays easy to search.

TransferToken injects an `IJSRuntime` into a property called `JsRunTime`. It uses that property in its exception handler to call `MyLib.ShowMessage` with the error text. The capital T in "RunTime" breaks the framework's own `Runtime` spelling, and the same spelling turns up in Transfer, Edit, and a page under `Welrodex.Client.Lib.Pages`. I want all of them to use `JsRuntime`. The name is a private detail of each class, so this is a plain rename inside each component. Behaviour does not change: the injected service and the JS calls (`MyLib.ShowMessage`, `MyLib.ShowLicense`, `confirm`) stay exactly the same.

The main risk is a reference that is left behind. A compile error would catch uses in the .cs files. Razor markup or partial-class halves that refer to `JsRunTime` still need a look, because a stale name there breaks the build. No new test is needed. A successful build, plus the error message still appearing when a transfer fails, is enough to confirm the rename.